A textured sphere currently has its poles on the Y axis, so an equirectangular picture wraps it with its top pointing along +Y. Everything meant to sit upright along Z, such as a globe or sky with its north at the top, therefore comes out tipped over. The sphere should keep its poles on the Z axis, with the picture's top at +Z, and still show the picture unmirrored.

In Vertex, the sphere maps latitude and longitude to x = cos(lat)·sin(lon), y = sin(lat) and z = cos(lat)·cos(lon). Latitude therefore climbs along Y, which puts the poles and the picture's top on +Y. I want the poles on Z instead, so sin(lat) has to go to z. The obvious fix is to swap the y and z formulas. But that swap is a reflection: it would mirror the picture and flip the winding as seen from outside. So I also negate x. That makes the mapping from the old axes to the new ones (x, y, z) → (−x, z, y), whose determinant is +1. It is a proper rotation, so the outward normals, the front faces and the picture's handedness all stay as they are. Longitude 0 now lands on +Y rather than +Z. The poles stay at ±Z and the seam stays at one longitude. I'll update the class summary to say where the poles and the top now are.

While I'm in this class, _texturePath gets set in LoadGlTexture and copied in the clone, but it looks like nothing reads it. I'll drop it, after checking the rest of the project for any use. A test should draw a textured sphere and check that a pixel from the picture's top row shows up at +Z. It should also check that left and right are not swapped.